The offer form-field type used by the auction service can only carry an integer or a single-choice value, and both are always serialized. Offers with float, multiple-choice, yes/no or text-valued single-choice parameters cannot be described, and unused slots go out as zeros. We need every value kind supported, with only the value actually set being sent.

Right now the class serializes sellFormIntegerValue and sellFormSingleValueId as plain ints. That means every field sends both, even when only one is meaningful, and there is nowhere to put a float, a list of chosen option ids, or a boolean. The service expects exactly one value per field. A zero integer sent alongside a real single-choice id is probably being misread, or it just hides the real value.

I'll follow the XmlSerializer convention of a companion bool named with a Specified suffix, marked XmlIgnore. The serializer then emits a member only when its flag is true. I prefer this to nullable value types because XmlSerializer handles Specified natively. The integer and single-choice fields also get flags, so callers such as Aukcja.GenerujKosztyWysylki and Parametr_ViewModel.Pobierz now have to set the flag for the value they fill. Otherwise that value silently disappears from the request, so those callers still need a check. The multiple-choice id list and the yes/no value get flags too. The string members, sellFormSingleValueValue and sellFormMultipleValueValueList, are reference types and are probably simply omitted when null. A test should serialize one field per value kind and confirm only the flagged element appears.